The price pole settings dialog has some small readability problems. When the dialog fills the sub-state checkboxes, it tests the pole's sub-state against the bare numbers 1 and 2. A reader cannot tell which flag each number means. In the fuel add handler, the result of adding a fuel goes into a local variable that nothing ever reads. In the remove and set handlers, the selected price position option is named `pp`, which is almost the same as the `pp_` field holding the pole, so the two are easy to confuse. Please clean these up without changing how the dialog behaves.

The constructor sets `_mainStateComboBox` from `pp.MainState`. It then checks item 0 of `_subStateCheckedListBox` when `(int)pp.SubState & 1` is non-zero and item 1 when `& 2` is non-zero. The meaning of those two bits lives in the `PpSubState` enum. From the order of `PricePole.SubStateStrings` I take them to be `IsOnline` and `ErrorActive`, but I need to confirm that those enum members really have the values 1 and 2. If they do not, swapping in the names changes behaviour. With the named flags, the code says what it means, and it keeps working if the enum ever gets new values.

I could call `HasFlag` or compare `(pp.SubState & PpSubState.IsOnline) != 0` on the enum itself. Either would read more cleanly. I'd rather keep the current cast-to-int-and-mask form and only replace the literals, so the result is the same for every input. That includes values where both bits or neither bit is set.

In `_addPpoButton_Click`, the return value of `pp_.AddFuel(dlg.Result)` goes into `isEdited` and is never used. I'll call the method and ignore what it returns. The list box rebinds to `pp_.PPOptions` no matter what, so nothing depends on whether the add actually did anything. Whether ignoring that result is right is a separate question that I leave alone here.

In `_removePpoButton_Click` and `_setPpoButton_Click`, the local holding `_ppOptionsListBox.SelectedItem as PricePole.PricePositionOption` is called `pp`. Next to the field `pp_` and the constructor parameter `pp`, that is confusing: `pp_.RemoveFuel(pp)` reads almost like a pole being removed from itself. Renaming the local to `ppo` makes it clear that it is a price position option. Every use inside each handler has to follow the rename: the null check, the `Id` in the confirmation message, the `RemoveFuel` argument, and the `SetFuel` call. `pp_` stays untouched everywhere. No other file depends on these locals.

No behaviour changes, so the tests only need to confirm that it still holds. For each combination of sub-state bits, opening the dialog should check exactly the same items as before. Adding, removing and setting a fuel should still update `pp_.PPOptions` and rebind the list. Removing should still show the same "Удалить ID" prompt with the selected option's id.